The vehicle-plate insert for a registry record (BVKSICILPLAKA) still picks its ID-generation mode from the old names of `KentIdIslemTuru`. That enum now names its modes by how the ID and the key columns are handled, so this call no longer matches the shared data layer. This file also imports namespaces it does not use. I want the plate insert to use the mode that means "generate a new ID, no key columns", with the same behaviour as now: the new row's ID comes back and the follow-up update targets that row. I also want the leftover imports cleaned out, so the file builds against the reworked library.

Today, when a plate record has no ID yet, the code calls `VtIslem.VtDorlezaId` on BVKSICILPLAKA. It passes an ID column seeded with 0, the mode `KentIdIslemTuru.Aktif`, `null` for the key-column list, and a data list. That list holds BVKSICILID, the three plate parts, the first- and last-record user and date columns, and LOGISLEMNO. The returned `PkValue` is written into `varBvkSicilPlakaCL.Id` through `SetDegisenler`, and then `GetUpdate` builds the update for that row.

The enum has been reorganised. Elsewhere, calls that used `Pasif`, `Auto` and `IDENTITY` now use names like `IdArttirKeySabit` and `IdArttirKeyArttir`, which describe how the ID and the key column are treated. `Aktif` is probably gone too, or at least no longer meaningful. I need to choose the new name by what this call actually does, not by a one-to-one rename. This call passes no key columns at all, so `IdArttirKeyYok` is the fitting choice: increment the ID, no key. Mapping `Aktif` mechanically to whatever the old value happened to equal is the alternative, and it could silently pick a mode that expects a key list, which this call does not supply. I also don't want to keep an alias for the old names, because that would undo the point of the rename. The data column list, the null key list and the handling of `PkValue` stay exactly as they are.

The `using` lines for `BelmeRo.WS.FonksiyonBelge`, `BelmeRo.WS.Islem` and `BelmeRo.Lib.CExtension` look unused here. If any of those namespaces went away in the rework, they would break the build, so I am dropping them. I still need to check that nothing in the rest of the file relies on an extension method or type from them. This is especially true of `CExtension`, since a missing extension method only shows up as a compile error at the call site. Other callers of `VtDorlezaId` across the project need the same mapping by intent. The same goes for places that call `SqlKolonEkle` unqualified or through `VtIslem`, which other files now reach through `SqlVtIslem`.

A test should save a plate record with no ID. It should check that exactly one BVKSICILPLAKA row is inserted with a fresh ID and the expected audit values. It should check that `varBvkSicilPlakaCL.Id` equals the returned `PkValue`, and that the following update changes that same row rather than inserting a second one. Saving a second plate for the same registry record should produce a distinct ID, which shows that no key-based reuse is taking place.